The main window's code is noisier than it needs to be. The window-message constants, the string pointers passed to the Win32 calls and one WPARAM argument carry casts that add nothing. The popup menu built for the "&Edit" entry sits in a variable called `path`, which misleads anyone reading the menu code into thinking it is a path-related menu. I want this part tidied so the message handling and menu construction read plainly. Nothing the user sees should change: the same messages are handled, and the same menus, controls and list-view queries behave exactly as before.

The window procedure switches on the message number. Every case label casts its constant to uint, as in `(uint)WM_CREATE`, `(uint)WM_SIZE` and `(uint)WM_DESTROY`, and `TranslateAccelerator` compares against `(uint)WM_SYSKEYDOWN` the same way. `ChangeNotifiedMessage` is built as `(uint)WM_APP + 1` and is already declared as a uint. If these constants were not uint already, that arithmetic and the case labels would still not need the casts, since a non-negative int constant converts to uint implicitly. They probably are uint, so the casts only widen a uint to a uint. I will confirm the constants' declared type before I drop the casts. If one of them turns out to be an int, removing its cast still builds for that case, because the constant converts to uint implicitly, so the compiler does not catch the mistake.

The string calls follow the same pattern. `CreateControl` pins `classPointer` and `textPointer` as `char*`, `AppendMenuItem` pins `pointer`, and each is cast to `PCWSTR` at the call site. The column setup assigns `(PWSTR)pointer` to `pszText`. The interop wrapper structs very likely define implicit conversions from `char*`, so the pointer can be passed directly. The fixed blocks stay as they are, because the pinned text still only needs to live for the synchronous call, which the existing comments already say. In the selected-row lookup, `(WPARAM)(nuint)unchecked((nuint)(-1))` converts to nuint twice. One unchecked conversion followed by the WPARAM cast keeps the same all-bits-set value. That value is the "start from -1" argument to `LVM_GETNEXTITEM`, and it must not change, because a different value would skip the first row or return nothing.

The naming problem is in the menu builder. The second popup is created as `path`, filled with Add, Remove, the move items, the copy commands, Select All and Prune, given the Sort submenu, and then attached to the bar as "&Edit". The comment above the Sort append already calls it "the Edit menu". Renaming the variable to `edit` makes the code match that comment and the caption. Every use of the variable has to change together: the appends, the `MF_POPUP` append that nests `sort`, and the bar append that passes `edit.Value`. I will not rename the command ids such as `CopyPathButtonId`. Those names describe what the commands do, and they are shared with the buttons and the accelerator handling.

I am leaving the code that reaches into lParam and wParam, such as `(NMHDR*)lParam.Value`, `new HDC((void*)wParam.Value)` and the `(nuint)file.Value` menu handles, untouched. Those casts do real reinterpretation and cannot be removed. I am also keeping the `(nint)` comparisons against `VIRTUAL_KEY` in `TranslateAccelerator`, since they compare a pointer-sized value with an enum and are not redundant.

Behaviour has to stay identical, and the compiler is the main check. A missing implicit conversion shows up as a build error rather than a runtime fault. Overload resolution is the one place to watch. If `CreateWindowEx` or `AppendMenu` has an overload that takes `string` or some other pointer type, a bare `char*` must still bind to the `PCWSTR` version. I will check that the call sites resolve to the same methods as before.

For testing, a smoke run should confirm the window still handles each message. Resizing should relayout the controls, the minimum track size should still be enforced, and Alt+Up and Alt+Down on the view combo should still open its drop-down. The menu bar should still show File, Edit, View and Help, with Edit holding Sort as a submenu. A test should also confirm that selecting a row and invoking a row command acts on the first selected row, and that with nothing selected the lookup returns -1.